The saved tweet time in setTweetTime can come out inconsistent. Each of its fields reads the current clock separately, so a call made right at a boundary (such as midnight or a minute change) can store a mixed-up timestamp. All six parts should describe the same single moment.

Right now setTweetTime reads DateTime.Now six separate times, once each for year, month, day, hour, minute and second. It then writes the results into sTweetTimeArray and saves them through PlayerPrefsX.SetStringArray. If the clock rolls over between any two reads, the array mixes two instants. For example, the day can come from before midnight and the hour from after it, giving a time almost a day off. Whatever later compares this stored time would then be wrong. The fix is to read DateTime.Now once into a local and take every component from that one value. The string format, the array indices and the save call all stay exactly as they are, so existing saved data still reads the same.

The same pattern shows up in GameManager, where thisDay for the "gameStart" key builds a string from three separate Now reads. I am capturing Now once there as well. A test should pin down that the year through second fields in sTweetTimeArray all match one captured DateTime, but that is hard to force without a clock I can control.